When the site fails to start under Mono (for example, because the database is unreachable), later requests do not reach the system error page, and the startup exception is not written to the error log. A failed start should be logged, and later requests should get the error page, as under .NET.

Application_Start loads the system settings inside a try block and sets Running to true at the end. If anything throws, the catch sets Running to false and rethrows, so the failure still surfaces. Under .NET that happens once, and later requests go to Application_OnBeginRequest, which sends them to the error page because Running is false. Mono reruns a start that threw on every request, so every request fails inside the start and never reaches that path. Application_Error does not see a failed start either, so nothing is logged. I want to keep the rethrow, so the guard goes at the top instead. Running is probably stored in Application state under ApplicationKey_Running. If that key is already set, a start has already run, and I return at once. On the first run the key is still null, so .NET behaves as before. In the catch I also log the exception as Fatal, the same way Application_Error does.

The test should point a copy of the site at a database that does not exist and request Login.aspx. It should check that the page contains "システムを開始できませんでした" and that error.log contains the database name logistics_none.